On the web slot screen, the auto-spins panel stops respecting its bounds after an ordinary spin. Once the spin finishes and the controls come back on, the button that lowers the auto-spin count is clickable again even at the smallest count, and the raise button likewise at the largest. The panel should keep those buttons off at the floor and ceiling through spins and the pay table. The feature test also needs the new 75 000 registration-bonus balance.

Today the panel behaves correctly when first opened: at a count of 10 the remove button is disabled, probably because 10 is MinAutoSpinsCount. But WebSlotInterface.ButtonsInteractable sets AddAutoSpinsBtn and RemoveAutoSpinsBtn interactable to the plain isInteractable flag. Every spin turns the buttons off and then back on, and at that point both are re-enabled with no check of _currentAutoSpinsCount. That lets the player push the count below the minimum or above the maximum. I want the bound check inside ButtonsInteractable itself. Add should be on only when the count is below MaxAutoSpinsCount, and Remove only when it is above MinAutoSpinsCount. I prefer this to re-checking bounds somewhere after each spin: this is the one place the base class re-enables controls, so every path that comes back through it stays correct. ShowAutoSpinsBtn and AutoSpinBtn keep their current rules.

The slot feature test should pin this down. After opening the panel and seeing 10 with Remove disabled, it does a plain spin and waits for SpinBtn to be interactable. It then opens the pay table and checks that ShowAutoSpinsBtn is absent. It returns with BackToGameBtn, reopens the panel, and asserts the count is still 10 and Remove is still off. The extra spin means the later wait for users.sign_in_game must expect 4 rather than 3. Because the registration bonus now pays more, the lobby balance wait becomes 75 000 here, as it does in the web tests.